The achievement and end-of-level behaviour has little test coverage. Nothing checks that achievements ignore game events until the shop tutorial has been played, and then carry on from the progress in a saved game, even when that save holds entries for achievements that do not exist. Nothing checks what the level-complete screen reports (enemy, chest, puzzle, credit pick-up and gem tallies, rooms explored, stars), or how a level score maps to 0–3 stars at the boundaries. These rules are easy to break without anyone noticing, so tests should pin them down.

Today the only test that starts from a saved game, FiveCompleteMissionsPayTheirBlockAndTheNextBlockComes, builds the save by hand. It creates an OmniverseProfile, gives it a fresh Money, calls Reset, marks both PlayedTutorial and PlayedShopTutorial, sets CurrentMissionBlock to 2, and writes an Achievements string of "step:0,class:X,active:True;" entries. It serialises this with JsonMapper into the "OmniverseProfile" player pref and then calls StartLevel. The new achievement test also needs a saved game, but with specific step counts and deliberately bad entries. Copying that block a second time would be clumsy.

So I am adding a small static Save helper that takes a block number and a list of tokens. A token that contains a colon is used as-is, so I can write "step:29,class:Brainpower". A bare name is expanded to the step-zero active form the old test used. The five-mission test then becomes a single Save call. Save no longer sets the tutorial flags. The shop tutorial flag moves to StartLevel through a profile callback, which StartLevel probably already accepts; I need to check that. I also need to confirm that dropping the explicit PlayedTutorial does not change how that test starts. Keeping the flags out of Save lets the new test start with the shop tutorial unplayed.

The new achievement test saves Brainpower at step 29 next to an entry for a class that does not exist. It also adds the bare token "broken", which Save expands into an active entry for another unknown class. This checks that loading skips bad entries without throwing. Before the shop tutorial, a BeatPuzzle notification must leave Brainpower at 29, yet the event must still appear in Achievements.History. So the test pins that events are recorded while progress is held back. After I set PlayedShopTutorial, one more BeatPuzzle must complete Brainpower. That suggests 30 is its total, though the test relies only on IsComplete. After one frame the unlock modal must show the badge_Brainpower icon, and Engine.exceptions must stay empty.

For the end screen, I build the EndGame prefab with LevelSelectTests.EndGamePrefab. The test collects two credit pick-ups of 5 and one gem. It sends one event each of minion, champion and boss kills, chest, puzzle and room, sets Score to 250, calls GameWin, and waits ten seconds for the screen to animate. The first five stat rows must read 3, 1, 1, 2, 1, in the order enemies, chests, puzzles, credit pick-ups, gems. The enemy row merges the three kill kinds, and the credit row counts pick-ups, not the amount. Rooms are not on that screen, so I assert Score.RoomsExplored is 1. The third star particle must be active, and the stored stars for Forest2_2 must be 3.

The star thresholds get a theory test on Fire4_3, using AddToLevelScore after Boot. The cases cover both sides of each boundary: 0 gives 0 stars, 1 and 100 give one, 101 and 200 give two, and 201 gives three. These numbers are what I expect for that level, and I should check them against its configured thresholds before relying on them. Each case also asserts that Fire4_4 stays at 0, so a score cannot leak into a neighbouring level.

The tests depend on a few things I should check. FindChild paths like "level_complete/_screen1/center_anchor/stats" and the "content/icon" sprite must match the prefabs. The stat rows must be the first five children of that node.